Several screens in the main scene have no button wiring. The endless-run and treasure-hunt buttons on the main menu, the dice shops, the glory shop (buying, the daily refresh and going on), the open-prop purchase screen (buy, toggle use, start the run), the treasure map list and the account-skill tabs and upgrade button all do nothing when clicked. Today, tests reach these flows only by calling context methods directly or through "command" strings, which skips the actual UI. Every one of these controls should respond to a real click so that players and click-driven tests travel the same path.

The scene setup builds the main scene's UI in code through a few helpers. Bind attaches a named handler to a button at a hierarchy path. List registers a templated list under a name. Obj and Get fetch objects. On the main menu's right panel only btngo is bound, and Bind covers the partner, dress and dress-part controls. The dice screens, glory shop, BuyPlayUI/OpenProp, FindGem and the selection screen's account-skill panel have no bindings at all, so clicking those buttons runs nothing. That explains why the tests call ContextMgr.Instance.OpenProp.InToGame() or "command Main.IntoWujin". A real click has nothing behind it.

My plan is to add the missing bindings following the existing pattern. On the main panel I bind btnwujin to IntoWujin and btnfindgem to IntoFindGem. For the three dice lists (DressDiceUI ItemList and LuckitemList, plus PartnerDiceUI ItemList) I use a loop. Each list is registered under the last path segment, and its template's BuyButton gets ToBuy. LuckButton gets ToCheck. The glory shop needs its DayItems list, with BuyButton calling ClickBuyBtn and RefreshButton and ToGo wired too. OpenProp needs its Items list with BuyButton bound to ClickBuyBtn and UseButton to ClickCheckIsUsingBtn, plus ToGame bound to InToGame. FindGem's Items list binds the template itself to OnClickBtn. Binding on the template should carry over to every cloned row, which is how the tests can click Items/Item0/BuyButton. I should confirm that List clones handlers with the template.

The account-skill panel is the awkward case. Its handlers live on a nested context, not on the selection-level context. A loop over tabs 1 to 3 binds Tab1 through Tab3 to "accountSkillContext.ClickTab", passing the tab number as a string argument. UpGradeButton binds to "accountSkillContext.ClickUpGradeBtn". These resolve against whatever context is the default for that region, and they are not passed the selectLevel instance explicitly. So the dotted member path needs to resolve from the context that owns the AccountSkill subtree. I still need to check that Bind's handler lookup follows dotted paths. Another option is to move the handlers up onto the selection context. I prefer the dotted path because it leaves the context split alone.

The string argument in ClickTab("1") matches how the Dress parts pass part.ToString(), so the tab argument should keep its existing string form. Another edge case is that binding a button and a list template is done by path. A typo in a template path stays hidden until a click finds nothing, so every path here has to match the hierarchy exactly.

The tests should now drive these flows through "click <path>". For account skills, a test can click from btngo through AccountSkillButton and Tab1 to UpGradeButton, then check that gold fell and the level became 1. For open props, it can click btnwujin, ToGo, then Item0 and Item1 BuyButton, Item1 UseButton and ToGame, and check the gem and gold spend, the selected state and that RunScene starts with overLess. For treasure maps, it can click btnfindgem and FindGem Item0, then check that findGem becomes the fight type. The dice buy, glory day buy and refresh tests should switch to clicks in the same way.